The program now has to call three more web services: the maker's service, SGK's job-exit service and SGK's job-entry service. Each needs an address that can be set in the application's config file without a rebuild, and a working default when the config does not set one. Today only the visit-report service has such an address setting. Separately, the user's chosen skin is not remembered between runs. It should persist per user, with "DevExpress Style" used when the user has never picked one.

The settings class currently exposes one web-service address, EvsaVio_SGKViziteServis_ViziteGonderService, as an application-scoped string read through the indexer. The new client classes set Url in their constructors from Settings.Default: THServis, WS_SgkIseGirisService and probably the job-exit client. They reference EvsaVio_EvsaVioSrvs_THServis and EvsaVio_SGKIseGirisServis_WS_SgkIseGirisService, and probably EvsaVio_SGKIstenCikis_WS_SgkIstenCikisService. Without matching properties none of that compiles. Hard-coding each URL inside its client is the obvious shortcut, but then an installation could not point a client elsewhere.

So I'll follow the existing property's pattern for all three. Each is application-scoped, read-only and marked SpecialSetting.WebServiceUrl, so App.config can override it. The defaults are http://127.0.0.1:18080/THServis.asmx, http://127.0.0.1:18081/WS_SgkIstenCikis and http://127.0.0.1:18082/WS_SgkIseGiris. The skin choice is different: the user changes it, so it is user-scoped with a setter, defaulting to "DevExpress Style". Whatever form applies the skin will have to write SkinName and call Save. That code still needs a look.

The indexer keys must match the entries in Settings.settings and App.config exactly. A mismatch compiles, and the setting silently falls back to its default when it is read, so both files need the same four names. The App.config entries for the three addresses should probably carry the real endpoints. Otherwise every call goes to loopback and fails. WebServis.OgretmenEkle swallows that failure and returns 0, but the Licence helpers don't catch anything.

A test should pin down four things. A freshly built THServis and WS_SgkIseGirisService should carry the default Url when the config is silent. An App.config value should replace that default. SkinName should default to "DevExpress Style" and round-trip after Save and Reload.